On the fullscreen camera screen, the screenshot button does nothing, and switching to PTZ mode still leaves only the realtime toolbar, with no way to steer the camera. Pressing screenshot should save a picture of the current camera to the device's pictures, asking for storage access first if needed. In PTZ mode, a camera that supports PTZ should show its PTZ controls, and a tap on the video should move the camera there.

Right now the fullscreen activity's OnScreenshotCommand is an empty method. SwitchVideoModeTo only toggles the visibility of the time view for archive mode. The touch listener is built over a GestureDetector with a plain GestureDetector.SimpleOnGestureListener, so taps on the video are swallowed and go nowhere. I'm moving the screenshot and PTZ work into a separate partial class of FullscreenActivity so this file stays about setup. Here I delete the empty OnScreenshotCommand because the partial now defines it, and I give the GestureDetector a VideoTapListener over the activity. That way a single tap reaches OnSingleTap, which passes it on to the PTZ toolbar if one exists.

SwitchVideoModeTo calls UpdatePtzToolbar, and OnCreate calls InitializePtzMode after InitializeArchiveMode. That means _toolbar has already been committed to the container and the controllers already exist when the frame-time handlers and the VideoRequested hook get wired up. One ordering issue needs a check: SwitchVideoModeTo runs in OnCreate before InitializePtzMode, and UpdatePtzToolbar might do a fragment transaction then. It returns early unless in PTZ mode with a PTZ-capable camera or a PTZ toolbar already exists. Tests should cover a few things. A tap in PTZ mode should reach the PTZ toolbar. Leaving PTZ mode, or switching to a camera without PTZ, should bring back the realtime toolbar. A screenshot taken with permission denied should show the toast rather than save.